The MQTT aggregation services, among them the yearly, monthly, daily, hourly and current-value ones, keep their MongoDB collection in a field called `_sqlQueryCollection`. The name suggests a SQL query, but the field holds a plain MongoDB collection of aggregates. Anyone reading or maintaining these services is misled by it. The field should be named for what it holds, the same way in every service, and behaviour should not change.

In MqttYearlyService the constructor gets the "Yearly" collection from the injected IMongoDatabase and stores it in `_sqlQueryCollection`. Calculate then uses that field in three places. It finds the document for the reading's year and DeviceParameterId, inserts a new Yearly with Count and stats seeded when none exists, and otherwise runs UpdateOne by Id. Nothing here touches SQL, so the name is simply wrong. I'm renaming the field to `_collection`. That is short and accurate, and the class's generic type already says which aggregate it holds, so a longer name like `_yearlyCollection` would add nothing.

The field is private and readonly, so the rename stays inside the class: the declaration, the constructor assignment, and the Find, InsertOne and UpdateOne calls. The monthly, daily, hourly and current-value services share the pattern and get the same rename so they stay alike. Other services probably do too and need a look. The collection names and the query, insert and update logic stay as they are, so no stored data or behaviour changes. No new test is needed beyond a clean build and the existing aggregation tests, if any, still passing.